The board tests include a bot-timing scenario, ABotWithOneTimingMovesWhileItsLeadIsNotAboveThatTimingsScore, that should no longer be part of the suite. The suite should keep covering the tutorial, the unlock preferences and the other board behaviour. It should stop carrying this one scenario, and any helper that exists only for it.

Today this test starts a game with one cell at (0, 0) holding 8. It builds a BotType whose CombinatonComparer and NonCombinatonComparer are both the assembly-qualified name of a nested ShortestMoveFirst comparer. It adds one BotTiming with BlockMoveAfter 100, MinTimeNM and MaxTimeNM of 100f and Score4Dif of 0f. It starts the "StartAI" coroutine, runs the runtime for 3 seconds, then asserts no errors, that cell (0, 0) is empty, and that the filled count is 1 + 3. The outcome depends on how the AI coroutine schedules moves against simulated time. It also depends on resolving the comparer by type name through reflection. That probably makes it a poor fit for what the suite is meant to pin down.

I am taking the test out, not reworking its timing values. ShortestMoveFirst is a public nested class that exists only to be named by this test's bot, so it goes with it. Before deleting it I still need to check that no other test in the class or elsewhere refers to ShortestMoveFirst by type or by name. Nothing else in the test class needs to change. The neighbouring tests, such as the ExtremeModeUnlocked assertion and the tutorial test, stay as they are.